When ControlRoomCore loads the later parts, the plugin and meter plugin functions are not found. The error log reports lookups with passed location [Global] and [Remote], and it also reports missing MeterPlugin and SelectedChanStrip functions. Part 041 names its own functions Global and Remote, and 025 LocalAssigner expects Here. These functions should resolve locally so the plugin tiles and meter views work.

Right now the location enum gives Global the value 18 and Remote the value 19. That makes them distinct new locations, so callers keep them apart from Here. But ControlRoomCore is one process, and the functions that 041 creates under Global or Remote live in this same process. A lookup with those locations therefore never matches the functions registered at Here. That is the cause of the "passed location [Global]" and "[Remote]" errors.

The fix that fits the file's own pattern is to drop the numbered entries and alias Global and Remote to Here, next to DestInternal, LayerOptionSelect and the other aliases. I don't want a mapping layer at lookup time for this. Values 18 and 19 will simply go unused. Path stays at 20 and the other numbered values are unchanged. Anything that still relies on Global or Remote being distinct from Here, such as switch arms or dictionary keys, probably needs a look, because aliases make duplicate cases a compile error. The header comment needs rewording. Elsewhere, the meter plugin step functions move to the CpUf1Tile regularity, the meter page functions get built, and TileRegular_EVRATIX_VIRTUAL moves regularity. A test should assert that the log has no lines for the Global or Remote location, MeterPlugin, or SelectedChanStrip.